The player's collider code is hard to follow because its names do not match what it does. The two circle colliders are named as if the first were the upper one and the second the lower one, but their offsets say the opposite. The sit logic calls them only obj1 and obj2, and its comment says the trigger circle stops blocking overhead. The action-check box is named as an attack range, and Flip uses a meaningless temporary name. Please make names and comments describe what the code does, with no change in behaviour.

The collider setup in PlayerControl adds two CircleCollider2D components. The first, playerCirCleUp, gets offset posY - myHeight/2, which puts it at the lower end of the body. The second, playerCirCleDown, gets boY + newHeight/2, which puts it at the upper end. The names are inverted. Anyone reading the sit code and then looking back at the setup draws the wrong conclusion about which circle does what. I want to fix that before anyone touches the sit logic.

In the sit routine, the circles come back as GetComponents<CircleCollider2D>()[0] and [1] and are named obj1 and obj2. Index 0 is probably the first circle added, the lower one, since the array seems to follow the order in which components were added. I'll confirm that on a prefab. The comment says that circle becomes a trigger "so it no longer blocks overhead." For a bottom circle that is wrong. When sitting, that circle simply stops colliding, and the ground checks are then repositioned from its radius. The second circle is the one whose offset moves down by newDownY plus half of newBoxReduceHeight, and moves back up on standing. That is clearly the top of the body lowering. So I'll name them playerCircleBottom and playerCircleTop in both places and rewrite the comment to say the bottom circle stops colliding while sitting.

I considered other options. I could store the two circles in fields at creation time instead of indexing GetComponents, or reorder the creation so the old names become true. Either one changes behaviour or structure, and index-based lookup is what the sit routine depends on today. This task is meant to be behaviour-neutral, so I'll keep the lookup and the creation order exactly as they are and change only identifiers and the comment. These are all locals, so nothing serialized or inspector-visible is affected.

Two smaller names get the same treatment. In Flip, biggerTmp holds the transform's euler angles before 180 is added to y. Calling it angles says what it is. In the action-check setup, the BoxCollider2D added to the object tagged "PlayerCheckAction", which also gets a PlayerAction component, is named objCheckAtkRange. It is the action range, not an attack range, and the attack sensor is a separate objectCheckAttack. I'll rename it objCheckActionRange so the two are not confused. Its offset, size and trigger flag stay the same.

One edge case matters. The sit code and the setup now share the names playerCircleBottom and playerCircleTop, but they are separate locals in different methods, so there's no shadowing or conflict. If another component on the player ever added a CircleCollider2D before these two, index 0 would stop meaning "bottom." That risk exists today too, and renaming neither creates nor fixes it. I'll check that nothing else adds circle colliders to the player first.

Since nothing functional moves, the useful check is a regression one. In play mode, after the colliders are built, the index-0 circle should have the lower offset. After sitting, that circle should be a trigger and the index-1 circle's offset should drop by newDownY + newBoxReduceHeight/2. Standing should restore both. Flip should still turn the transform 180 degrees about y, and the action box should keep the same offset and size.